The exchange entry page's code-behind clutters its string handling with needless conversions. It calls ToString on values that are already strings, such as the hidden exchange flags, the instrument field, the concatenated reply values and the instrument type. It also builds a one-character separator by converting a string literal at runtime just to split on a pipe. This makes the checks harder to read and suggests that type conversion is going on when it is not. I want these expressions simplified while keeping the page's behaviour exactly the same.

Today the page checks whether equity or NCDEX futures trading is enabled by reading hidNSEEQ, hidBSEEQ and hidNCDEXFUT. It decides whether warehouse and participant fields stay editable by comparing txtInstrument to "FUTCOM". It parses hdnConcatValues by splitting on "|". Every one of these reads goes through `.Value.ToString()`. The Value of these HTML input controls is already a string, so ToString just returns the same instance. The split separator comes from `Convert.ToChar("|")`, which parses a one-character string at runtime to get a char that a char literal gives directly. The check on strInstType also calls ToString before comparing to "". It is used with ToUpper and compared to string literals, so it is probably a string too, but I'll confirm its declaration before touching it.

I'll drop each redundant ToString and use `Split('|')`. I'll leave the rest of each expression alone, including the Trim/ToUpper/Equals chains and the FindValue lookups keyed by GetHashCode. I'm tempted to tidy those too, for example with a case-insensitive comparison or String.IsNullOrEmpty. But that widens the change and could subtly alter behaviour, for instance under culture-sensitive upper-casing. This pass should stay a pure no-op refactor.

The edge case to think about is null. A null Value used to throw at ToString and will now throw at Trim, in the same statement, so nothing observable changes. For strInstType, a null would get past `!= ""` and then throw at ToUpper inside the block, where before it threw two lines earlier. Either way it is the same exception before any segment is chosen. Splitting on the char literal gives the same array as before. No other files need to change. A test should load the page with sample concatenated reply values and instrument types (FUTCOM, SPOT, other, empty) and confirm that the exchange dropdown items, the disabled states and the chosen segment match what they were before.